The panel setup loop names its second lane variable `laneStatus1`. That reads like another status object, but it holds a lane whose status is reached through `.Status`, so it sits confusingly next to `laneStatus`. The name should say what it holds, and behaviour must stay the same.

In the loop that builds the view panels, `laneStatus` is a status object. It gets the `LaneStatus_OnStatusChanged` and `LaneStatus_OnNewError` handlers and is passed to `panel.SetStatus`. Right after that, `LanesFactory.Instance.GetLane(i+1)` returns a lane object, and it is stored in `laneStatus1`. The name suggests a second status, yet the code has to write `laneStatus1.Status` every time. That mismatch is the whole problem. I'll rename it to `secondLane`, since it is the lane following index `i` that shares the panel.

This is only a rename. The null check stays as it is. The two handler subscriptions on `.Status` and the `SetStatus` call stay the same, and so does `_lstViewPanels.Add(panel)`. I'm not touching the `i+1` lookup or what happens at the last index, because that is about behaviour, not naming. The variable is local, so nothing else in the file needs to change. In the same pass I'm renaming `ping` to `reply` in the ping helper, because it holds the reply, not the sender. No new test is needed. A build plus the existing panel behaviour confirm nothing changed.